The local fight soul and hero caches drift out of sync with the server. After a full hero refresh, souls that no longer exist on the server stay in the cache. After the auto-eat experience call, the hero's stats are never refreshed. Both caches should match the server after each call.

In the first handler, a successful response updates the hero detail and then calls UpdateFightSouls with resp.soulItems. That merges the returned list into whatever fightSoulCache already holds. Any soul the server no longer reports, for example one consumed or removed elsewhere, stays behind. Because the response carries the full soul list for this refresh, I clear fightSoulCache before applying it. A selective diff would be more work for no gain. The catch is that clearing wipes every cached soul, so I still need to check that this response really returns the complete list and not just the souls for one hero.

In the second handler, the one that takes wuJiang and pos, only the eaten-into fight soul is refreshed. Feeding experience into an equipped soul probably changes the hero's stats. AutoEatFightSoulExpResp now carries a wuJiang field, so I pass it to wuJCache.UpdateWuJiangDetail as well. The server must actually fill that field in. Tests should check that stale souls are gone after a refresh and that hero details change after auto-eat.